The throw-sound and gun-fire-sound helpers on CharaControl take a parameter called `iddd`. The name says nothing, and it is repeated dozens of times in long equality chains, which makes the ID-to-sound tables hard to read and review. The parameter in each method should have a name that says what the ID is: a throwable item in one, a weapon in the other. Every sound must stay exactly the same for every ID, and IDs that play nothing today must still play nothing. Only readability should change.

Right now `ItemThrowVoice` and `GunSound` both take an `int iddd` and branch on it. `ItemThrowVoice` compares it against throwable item IDs (3057–3059, 3060–3061, 3129–3133, 3134–3135, 3062) and plays a fixed sound at the character's position. `GunSound` compares it against weapon IDs from 1000 upward. Several of its branches reuse the parameter as an offset, such as `iddd + 8109`, `iddd + 8110`, and so on up to `iddd + 8219` for the 1078–1080 and 1082–1111 ranges. The name `iddd` hides the fact that the two methods deal with different kinds of IDs. Since the parameter appears in arithmetic and not only in comparisons, a reader has to stop and work out what it stands for.

I'll rename the parameter to `itemID` in `ItemThrowVoice` and to `weaponID` in `GunSound`. Using two names keeps the two ID spaces visibly apart. One shared generic name would only move the problem somewhere else.

The code itself suggests a bigger cleanup. Each chain could become a range check or a lookup table, and the repeated `PlayGameSound(...).transform.position = this.transform.position` could be pulled into a helper. I'm not doing that here. The offsets in `GunSound` differ from group to group, a few IDs such as 1053–1057, 1063–1077 and 1081 map to one-off sound IDs, and some sound IDs are shared (9280 for both 1065 and 1067, 9059 for both the silenced grenades and 3134/3135). A restructure would make it easy to drop or shift a mapping without anyone noticing. A pure rename keeps every comparison, bound and offset identical and is easy to review on its own terms. A table refactor can come later as a separate change.

The edge cases come from the conditions, not the rename. Every comparison keeps its exact value. The final range stays inclusive: `>= 1078 && <= 1080` and `>= 1082 && <= 1111`, with 1081 still caught earlier by its own branch. IDs in the gap from 1058 to 1062 still fall through and play nothing, the same as today. In `ItemThrowVoice`, 3062 still plays 9080 and whatever second sound follows. I need to rename every use inside that branch as well, because a missed `iddd` would fail to compile. That is the check I'm relying on: once the parameter name changes, any leftover reference is a build error, not a silent behaviour change. The doc comments and the inline Chinese group labels describe the mappings, not the parameter name, so they stay as they are.

Parameter names are local to each method, so other code is unaffected. Callers pass arguments by position, probably, so they need no edits. I should still search the project for any call that uses a named argument `iddd:`, because that would break. The methods are private to the partial class, which limits how far that search has to go, but there may be other partial files of `CharaControl` to check.

For a test, nothing in the behaviour should change. If the sound calls can be intercepted, a table-driven check of representative IDs against their expected sound IDs would pin this down. That means one per group, the offset endpoints (1000→9109, 1111→9330), 1081→9118, an unmapped ID such as 1060 producing no sound, and the throwables 3057, 3060, 3129, 3134 and 3062. Running that check both before and after the rename would confirm the mapping is unchanged.